The UI tests that create an expense claim or a service request through the phone app skip fields that the forms probably now expect: the amount on the shared-file expense, and a date on every new record. The tests should fill these in explicitly, so they keep reaching Save and checking results, and stay deterministic.

Right now the expense test that starts from a shared file taps "Create an expense claim", types "Parking Tulip Foods" into the empty entry and saves, with no amount and no date. The ferry expense sets an amount of 40 but no date. The service-call test in the other file types only a description. If the forms now need a date, or reject a zero amount, these flows probably stop at Save, or they pick up today's date and give results that depend on the day the tests run. So I give each flow the fixed date "2026-12-14" through the existing Type helper on the "date: " element, and give the shared-file claim an amount of "6" in the "entry: (0)" field, the same way the ferry test enters 40.

I prefer typing values through the UI to changing defaults in the app, because the tests should act like a user. A fixed future date keeps later checks, such as row text and the PersonID, stable. I still need to confirm that the date control takes typed text in that format, and I need to look for other tests that create records and may need the same fields.